On the claim details step, choosing Multi-day Hospital Stay with the same start and end date shows the "cannot have the same start date and end date" message. Tapping Next makes it vanish. The message should stay visible and the user should stay on the step.

In the details validation, the same-dates check runs only when vet and amount are valid and the stay is not single-day. When ToDate equals FromDate, it sets InvoiceDateValidation.IsValid to false and marks the step invalid. After that, InvoiceDateValidation.Validate(FromDate) runs last, and by its own comment it resets the date error state. So on Next the same-dates error is wiped, even though the result stays false. I will run the date validation first and then the same-dates check, so the check's error is what remains. I prefer this to having Validate keep the earlier error, which would change that validator's behaviour elsewhere. I will also update the comment, since the check now needs the date to be valid too. Separately, I will make OriginalVetList and FilteredVetList start as empty lists and have FilteredVetList filter OriginalVetList, so a null vetList no longer leaves it null.

The existing test runs one step after picking the date. I will split the steps on ';' so a case can tap Multi-day Hospital Stay and then Next. It should check that the message is still shown and the screen is still SubmitDetailsPage.